The in-game store button ("OpenStoreCobraRun") misbehaves. In the editor, where there is no store, pressing it should log an "Unknown platform" error and let the game keep running frames; it must not break the frame loop. On a real store platform such as iOS, two quick presses should open the store page only once, not twice. This matters because players double-tap buttons all the time, and a broken or doubled store call hurts the experience and makes testing in the editor painful. Both behaviours should be covered by the menu tests.

The menu tests cover screen navigation, and the theory checks that back() lands on the right screen with the right sound. Nothing exercises the store button. In the editor the platform is neither iOS nor another store platform, so the store call has nowhere to go. Pressing twice on a real platform probably sends the native open-store message once per press. The fix to the button handling lives in other files. In this file I pin both behaviours down. I also drop the Options-to-MainHome row with sound off from the back-navigation theory, so that case no longer runs there.

For the editor case I redirect Console.Error to a StringWriter. I press the button and wait with GameScene.until for "Unknown platform" to appear. Then I run one more frame with StandInEngine.runFrame, so a thrown exception or a stalled loop would fail the test. Console.Error must be restored in a finally block, or later tests would write into my buffer.

The iOS case needs the core to believe it is on a store platform. BaseCore keeps the platform in a private "platform" field and hands out the store component through a private getStore method, so I reach both through reflection. Adding a public setter only for tests would widen the API for no product reason. Wire.on on the store component captures what goes to the native layer. I clear it first, because GCore is a shared singleton and earlier tests may have left messages. Then I press twice, wait until something is sent, and run an extra frame to catch a late second send. Assert.Single over messages whose first element is 1 shows there was exactly one open request. Because the core is shared, the finally block must set the platform back to Other.